The pivot table and chart tools in the Excel add-in fail when the active workbook contains a chart sheet, because the code that searches sheets for existing pivot tables and target sheets breaks on non-worksheet sheets. Also, when a new pivot table is built, the per-field subtotals are not reliably cleared, so the table does not start with no totals as intended. Both should work.

The loops that look up the previous pivot table, the pivot sheet by PivotSheetName, and the chart sheet by ChartSheetName all enumerate WBook.Sheets and cast each item to Excel.Worksheet. Sheets also holds chart sheets, so when a workbook has one, the cast in the foreach probably throws an invalid cast and the whole operation aborts. Enumerating WBook.Worksheets yields only real worksheets, which is all these loops want, since they call PivotTables() or match by name to use the sheet as a worksheet. Guarding with an "is" check would also work, but switching the collection is simpler and matches intent. One thing to check is whether ChartSheetName could ever refer to a true chart sheet; that lookup probably expects a worksheet too, but it needs a look.

The subtotal loop sets Field[funcIdx] to false for indexes 1 through 12. On a dynamic PivotField that indexes the field itself rather than its Subtotals array, so the subtotals are probably never turned off. Writing to Field.Subtotals[funcIdx] targets the intended property. A test should open a workbook containing a chart sheet and confirm the pivot and chart lookups succeed, and confirm newly built tables have no field subtotals.